Sorting tree query view models by a position key gives an inconsistent order when some items have a position and others don't. Items missing the key are treated as equal to everything. I want items with a position to come first and items without one to be grouped after them, so the sort is stable and predictable.

Today `Compare` calls `TryGetProperty` on x and then, only if that succeeds, on y, and compares the two longs only when both succeed. In every other case it returns 0. So an item without the key counts as equal to every item, whether or not that item has a key. That breaks transitivity. With A=1, B=missing and C=2, the comparer says A equals B and B equals C, but A is less than C. A sort can then place keyed items in any order around the unkeyed ones, and the result may differ from run to run or input to input.

To fix it I'll evaluate both lookups up front and keep the numeric comparison when both have the key. When only x has the key, return -1. When only y has it, return 1. When neither has it, return 0. This gives a proper total preorder with unkeyed items last. I could sort unkeyed items first instead, but putting them last fits "positioned items lead." Tests should cover the mixed case, including the A/B/C example above, and check that two unkeyed items compare as equal.